The JobSafetyAnalysis and CrewMaintenance view models no longer compile against the shared enumerations under ...Start.Data: their existing import treats Enumerations as a namespace. The enums should keep being usable by their short names so view-model code stays unchanged.

Right now this view model imports Framework.JobSafetyAnalysis.ViewModel.Start.Data.Enumerations with a plain using directive, so it assumes Enumerations is a namespace. Enumerations is probably a static class that holds nested enum types, and likely the same holds for the CrewMaintenance one, since those view models import it the same way. A plain using directive cannot name a class; it only takes a namespace. So the enum names used in this file cannot be reached through that import. Still, the code should refer to them by their short names.

I could prefix every enum reference with Enumerations. instead, but that touches every usage across many view models. A using static directive brings the nested types into scope with one line per file, so the bodies stay as they are. The relative Framework. prefix should still resolve inside the namespace block. A using static directive also brings in any static members of the class, and an enum name might clash with a type imported from ...Start.Data or the contracts namespaces, so I need to check for ambiguities. The test is that the solution builds and the short names resolve to the same enum types as before.